The methods that load property values into the data map and the saved groups are hard to read because the local names say nothing. A StringBuilder holding a setting is called val2, the normalised line-type scale is resext, the matched Value field is propget, and each per-tab group is d1. The same pattern repeats in both loading methods and in every host branch. I want these locals to carry meaningful names so the flow is easier to review and maintain, with no change at all to what is read, stored, shown or thrown.

Both loading methods share one shape. For each ENV field of the properties type, a StringBuilder is filled with the setting: from the XML configuration node whose ENV attribute matches, or, in the second method, from the host through acedGetEnv15, zwcad_getenv, or the file again for icad. The string goes into data under the ENV key. Then reflection finds the field whose name is the variable name with "ENV" removed plus "value", and that field is set. After the loop, each host branch reads LTSCALE, swaps the culture decimal separator for ".", and stores it as BLTSCALEFACTOR. The acad and zwcad/bcad branches also read BSCALEFACTOR. Last, fields are grouped per tab into a DataMap and stored in savedata.

The trouble is naming, not behaviour. val2 implies an earlier val that does not exist. resext says nothing about line-type scale. propget suggests a property getter, but the code uses it to set and get a field. d1 hides that it is one tab's group. I plan to rename these to value, ltscale, valueField and group, and apply the same names in both methods so the duplicated blocks still read alike.

The repetition suggests pulling the LTSCALE and BSCALEFACTOR reads, or the Value-field lookup, into shared helpers. I am not doing that now. The two methods differ in small but important ways. The file-name variant writes BSCALEFACTOR only when configfilename is empty, while the other always overwrites it. The icad branch has no try and does not read BSCALEFACTOR. A helper would have to carry those differences as parameters, and that review is harder than a rename that can be checked by eye. Consolidation can come later.

Some edge cases need care so I keep behaviour exactly as it is. The Value-field lookup stays outside the try, so an ENV field with no matching Value field still makes valueField null and throws out of the method. A missing config node still throws inside the try, shows the "cad not available" message, and leaves an empty string. The decimal normalisation and the order in which host scale values overwrite file entries do not change. On scoping, the new value local appears in the loop body and again in separate if blocks. These are sibling scopes, so C# accepts them, but I still need to confirm that neither method has an enclosing local or parameter named value or group that would cause a compile error. group is only contextual inside query expressions, and these are method-syntax lambdas, so I expect no problem. The lambda parameters field and f stay as they are.

For consistency, I am making the same kind of rename in the related code. The env-setting code's strfieldValue2 becomes an env name, the loader's objs, objenv and dataobj get descriptive names, the XML helper's jsonList is folded into nodeList and obj becomes rawValue, and the Settings predicate is renamed to say what it decides. None of that should change behaviour either. I will grep for any remaining val2, resext, propget or d1 so no half-renamed block is left.

Tests need to show that nothing moved. For a given configuration file and a stubbed host, data and savedata should hold the same keys and values before and after. That includes empty strings for unreadable settings, BLTSCALEFACTOR with "." as separator under a comma culture, and BSCALEFACTOR following the file-name rule. An ENV field without a Value counterpart should still throw.